The client link's background thread stops reconnecting for good as soon as one pass of its loop throws. A single failure, such as a resend that hits a bad state, ends the thread. After that the link never comes back when the server drops it, and no heartbeats are sent. A failing pass should be logged as an error that identifies the link. The next pass should then carry on as normal: reconnect if needed, resend, send the heartbeat and run the timer. Aborting the thread on purpose must still end it.

Today the `while (true)` body runs with no guard of its own. Each pass bumps `_threadRunIndex` and, when neither `Connected` nor `Connecting` holds, calls `Disconnect()` then `ConnectSocket()`. While connected it calls `ResendCmd()` and, on every `10000 / _threadSleep_ms`-th pass, `SendCmdHeartBeat()`; every pass then calls `OnTimer()`. Any exception from these calls leaves the loop. The existing comment says it ends up in the general catch, which ends the thread. From then on nothing reconnects. One bad pass, which might be a thrown resend or a transient socket error, kills a link that is meant to heal itself.

I want the fault contained per pass, so I'm wrapping the pass body in a try. The catch logs through `LogNetwork.GetInstance().WriteLine` at `Leaver.ERROR` with `_IP`, `_onlineIndex` and the exception text, which matches how this class already reports. The filter `when (!(e is ThreadAbortException))` keeps a deliberate `Abort` from being swallowed and logged, so shutdown still works. `Thread.Sleep(_threadSleep_ms)` stays outside the try, so a pass that throws still waits before the next one. A persistent fault then gives one log line per tick, not a tight spin. Wrapping each call on its own would be noisier and easy to miss for new calls; one guard around the whole pass covers them all. The heartbeat comment also needs rewording, since a zero divisor would now fail each pass and not end the thread.

For a test, I'll subclass the recording link so that its first `ResendCmd` throws and signals an event. The test accepts the connection, waits for that failure, then shuts the server side down. It then asserts that the client connects to the listener again within a timeout. Before this change the second accept never comes.